The race audio managers and related scenes still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. These redundant casts add noise and tend to hide real type mistakes. Please remove them across the codebase.

In RaceBGMAudioManager, both the lazy creation of the manager from `prefab` and the spawning of `BGMPrefabs[index]` call GameObject.Instantiate with a GameObject argument and then cast with "as GameObject". Unity's generic Instantiate<T> is chosen for a GameObject argument and returns a GameObject, so the cast does nothing. Worse, "as" would quietly turn a wrong type into null instead of failing at compile time. Dropping the cast keeps the same behavior and lets the compiler check the type.

This is the same pattern as in RaceSEAudioManager, RaceAisacAudioManager, the race review and race-before scenes, RaceRader, ShoukakusenMixer and CourseMap, so I'm doing them together. Some other casts, like ones on picker enum arguments, a return from calcPow2FloorSize and the STATE return in getMode, are probably redundant in the same way. I'll check each declared type before removing anything. The only thing to confirm is that everything compiles. Prefab instantiation and naming should behave exactly as before.